The test suite writes a made-up "Tests.ErrorLog" entry with a random GUID into the real error log on every run, which clutters the log with noise. The log format should still be checked, but only through a real failure path, so that the only lines tests leave behind come from genuine errors.

At the moment ErrorLog_AppendsALine calls ErrorLog.WriteLine directly with a fresh GUID. It then checks that LastErrorLine ends with ": Tests.ErrorLog - " plus that message. This is the only reason the tests import WelviTec.Log. The SaveSession test already points WELVITEC_DB at an unreachable server on port 1 and restores the variable in a finally block. That run produces a genuine log entry, but the test only checks that the line contains "DALSession.PushSessionToServer". So the "name - message" format is covered only by the synthetic test that pollutes the log.

I'll drop the direct ErrorLog test and the now-unused using. I'll move the format check onto the SaveSession test by asserting that the last line contains ": DALSession.PushSessionToServer - ". That pins both the method name and the separator. I'll rename the test so its name says the error log gets a line. This test doesn't know the exact exception text, so Contains is the right check rather than EndsWith. LastErrorLine probably reads the tail of the log file, so the assertion depends on nothing else writing to the log in between. That is worth keeping in mind if tests run in parallel.